Inside the library, the only ways to run a scalar query or fill a DataSet are the public SQL and AsDataset methods, and neither accepts parameters. Code that needs to filter by a user-typed value, such as an upcoming lookup grid, would have to splice values into the SQL text. Parameter values are also sent untyped as-is, so numbers can be formatted in the machine's culture. Other classes in this library should be able to run parameterized scalar and DataSet queries, with values sent in a culture-independent form. SQL and AsDataset must keep working exactly as they do today.

DatabaseConnection already builds commands through Comando, which takes the SQL and an optional indexable list of values. It adds one parameter per value, named "p" plus its index, typed NpgsqlDbType.Unknown, and maps null to DBNull. The assistant class passes its value list straight into Comando. SQL(sql) and AsDataset(sql, tabela) ignore this and always call Comando with no values. So nothing else in the assembly can run a filtered lookup without concatenating strings. The new grid-style consultation control needs exactly that kind of lookup: text typed in a filter box that narrows a result set.

I'll add internal overloads rather than widen the public surface. Valor(sql, params object[]) runs ExecuteScalar, and Consultar(sql, tabela, params object[]) fills the DataSet. Both forward the values to Comando. The public SQL and AsDataset become one-line delegations with no parameters, so their behaviour and their error handling in the existing try/catch blocks stay the same. Keeping the new entry points internal lets the forms and the assistant base class use them without committing to a public API yet.

The name Valor is already taken by the private static helper that reads Config.xml keys with a default. The signatures wouldn't collide, but having one name mean both "read a config key" and "run a scalar query" is confusing. I'll rename the helper to Config and update every call in the constructor: base type, database, server, port, user and password.

Because parameters go out as Unknown, Postgres receives them as text and infers the type. Passing a raw decimal or double risks the wrong representation, because a comma decimal separator in a pt-BR locale would break a numeric comparison. So Comando will convert each non-null value with Convert.ToString(value, CultureInfo.InvariantCulture) and keep DBNull for nulls. The assistant already pre-formats everything to strings, so for it this is a no-op. Some edge cases need care. An empty params array gives Count zero, and the null check on parametros still covers the old no-argument path. Booleans become "True"/"False" and DateTimes use the invariant default pattern, so callers that need "S"/"N" or ISO dates must keep formatting those themselves, as the assistant does. The SQL still goes through SqlServer.TSql.Converter, and I'll probably want to confirm that it leaves @p placeholders intact.

Besides this file, the assistant's logic is moving into a base class in the Database namespace so that it can reach the internal Comando. The assistant then becomes a thin subclass keeping both constructors. Tests should pin down several things. A scalar query with a decimal parameter must return the right row while the current culture is pt-BR. A null parameter must match IS NULL semantics via DBNull. Consultar must fill the named table. SQL and AsDataset must return the same results as before. And the connection must still pick up defaults from Config.xml when constructor arguments are null.